Reading constraints while exporting a database schema gets much slower as the number of constraints grows, because every row read makes a search over the entire XML document built so far. Large schemas take far too long. I want this step to scale with the number of rows, with identical output, including multi-row check texts joined into one checktext attribute.

Right now, for every row the reader returns, the loop runs an XPath query, /database/table/constraint[@constrid=...], over the whole document. It uses this to decide whether the row continues a check constraint already emitted or starts a new one. That makes the step roughly quadratic in the number of constraints, and each lookup also has to walk every table element. The lookup really only exists so that extra checktext rows can be appended to their constraint.

The query feeding this loop should return rows ordered by constrid, so a constraint's continuation rows always follow the row that created its element. I still need to confirm that ordering in the SQL. Given it, I only need to remember the last element I made and its constrid, held as the raw reader value. I compare it with Equals, so I no longer need Convert.ToInt32 or to format an XPath string. Before the loop, the last element starts out null, and it is set only after the new element is appended to its table.

If the ordering were missing, continuation rows would quietly become duplicate constraints, so that assumption needs a comment. A test should cover a check whose text spans several rows, to confirm the text is concatenated. It should also cover two adjacent distinct constraints, to confirm they stay separate.